Two tests that exercise Generate All each register their own copy of the XSL templates that generation reads, and the copies have drifted. The test for generating in a second solution lists one template fewer than the multi-language test: the "Web\WebDataEntryFormDesigner" spelling is missing. So it may not set up the same conditions as a real Generate All run, and it could pass or fail for the wrong reason. I want both tests to register the same complete set of templates, defined in one place, so they cannot drift apart again.

Right now GenerateAllLayersAsksWhichProjectIsWhichThenWritesEachLayerIntoItsProject loops over a literal array of template names. For each one it calls Host.Templates with the language folder, the name and ".XSL". GenerateAllInTheNextSolutionWritesNoLayerIntoThePreviousOne has its own loop over almost the same array, with "\VB.NET\" hard-coded. The difference is one entry: the first array has both "Web\WebDataEntryFormdesigner" and "Web\WebDataEntryFormDesigner", and the second has only the lowercase-d one. The two differ only in the case of one letter. It is unclear why both are needed. They probably relate to how the add-in or the AddinHost fake looks up template paths, so I keep both and do not guess which one counts.

The cause is plain copy-and-paste. Any time one test's list is edited, the other can be missed. That has already happened here. The fix is to pull the loop into one private shared helper that takes the host and the language. The first test passes its Lang parameter, and the second passes "VB.NET". I could make a shared array field and keep the loops in each test. But the loop body, which builds the path and registers it with Host.Templates, is also duplicated. A helper removes both copies at once and keeps the path format in one spot. I also give it a short summary comment saying it is the set of templates Generate All reads for a data entry definition in that language. That way, whoever changes the generator knows where to update the test setup.

The second test now also registers the capital-D designer template. This only adds a template the host can serve, so it should not change which project each layer is written to. Still, I need to check that it passes. It may have been depending on that template being absent, for example through a missing-template path. If it starts failing, that points to a real difference worth looking at, not something to hide by leaving the lists split. The call order inside each test stays the same: templates are registered before the solution in the second test and after it in the first, as they are now.

No production code changes. I will run both tests, with the first across all its language and kind data, to confirm they still pass with the shared list. If another test in the file builds a similar template list, it should probably use the same helper, and I will search for one.